Several delayed callbacks in the pause/restart window script have names that say nothing about what they do: ljahsdkjahsd, AsdMenu and AsdReiniciar. The same is true in other game scripts. Reading the Invoke calls means jumping to each target to learn whether it removes the fade overlay, loads the main menu or reloads the level. The methods should have descriptive Spanish names that match the rest of the codebase, so the code is easier to read and maintain. Behaviour must stay exactly the same: the same delays, the same scenes loaded and the same saved-game handling.

In this window script, Start activates ObjAclararPantalla and schedules ljahsdkjahsd with Invoke after 0.5 seconds. That method destroys the overlay and sets enabled back to true. Several button handlers darken the screen with ObjOscurecerPantalla, call DestruirAnuncio on the Azcios component, and then invoke AsdMenu or AsdReiniciar after 0.5 seconds. AsdMenu loads "1Menu principal" and AsdReiniciar loads "2Nivel". The Back-key path in Update does the same through AsdMenu. Most of these handlers also check for the "Partida guardada" folder under persistentDataPath. The "Yes" save path keeps that folder, and the other paths delete it. The methods work correctly. The problem is only that their names are meaningless, so every Invoke string needs a lookup to understand it.

I am renaming ljahsdkjahsd to QuitarAclararPantalla, AsdMenu to IrAlMenu and AsdReiniciar to ReiniciarNivel. These names describe the effect in the same Spanish style as the existing identifiers. The same cleanup runs across the other scripts in this change, for example JugarIA, CambiarDeTablero and GuardarCambios. Comments in those scripts that mention the old names, such as the ones pointing at Jatson or jajajajaja, are updated too.

The main risk is that Invoke takes the method name as a string. The compiler will not catch a missed call site. An Invoke that still uses the old name fails at runtime: Unity logs an error and nothing happens, so a button could darken the screen and never leave it. I therefore have to change every Invoke string together with each declaration. In this file that means the Start call, the Back-key branch in Update, the menu and restart buttons, both save-game answers and the new-game confirmation. I could switch to nameof() to make future renames compiler-checked. That would be a wider stylistic change than the rest of the scripts in this pass, so I am keeping string literals and matching them exactly. I am not changing delays, scene names or folder handling.

These methods are private or have default access. Anything outside this file that targets them by string would break without a compile error. Examples are SendMessage, an Invoke from another component, or an inspector event binding. I still need to search the project and scenes for the old names. Inspector bindings only reach public methods, so the private ones are probably not wired up, but a text search across assets is cheap.

No automated test covers this. A check should confirm that the fade overlay is destroyed and input is re-enabled after the delay when the scene starts. It should also confirm that each button path reaches its scene: menu, restart, both save-game answers, new game and the Back key. The saved-game folder should be deleted or kept exactly as before. A project-wide search should show no remaining references to the old names.